In the level-up panel, the helper that lights up the bomb and curPos sprites names its count parameter `num`. The caller passes `range`, so the name hides what the value means. The parameter and its comment should say `range`, and behaviour should stay exactly the same.

Right now checkEnbledBomb takes an int named num and loops i from 1 while i < num+1, so it covers slots 1 through num inclusive. For each slot it sets the "bomb_"+i sprite to "level_"+i. For every slot except 1 it also sets "curPos_"+i to "level_number_"+i+"_on". The caller above passes a value called range, and the comment describes the bound as num. Those two names for the same quantity make the code harder to follow. Renaming the parameter to range, and updating the loop bound and the comment to match, makes the helper read in the same terms as its caller.

This is a purely local rename. The bound is still range+1 exclusive, slot 1 is still skipped for curPos, and the GameObject.Find null caveat is unchanged. The method is private, so the caller at this site should be the only use, though a quick search for other callers is worth doing. Nothing new needs testing. Any existing check that slots 1 through range get the right sprite names should still pass.